Several comments in the CentralActionManager view models describe behaviour that the code does not have. They name result values such as Unknown_Error, NoError and gngrmrError, but the code returns ElleviaRegistryMacroResult.Error and Ok. They also say which control changes trigger a reload in terms that do not match the ConfigControlType checks. Anyone reading or maintaining these classes is misled. The comments should match what the code actually does.

In this view model, the comment on SetManagerObject says every registry method returns Unknown_Error until it is called. The comment in the cycle-loading loop says the method returns NoError once the ID list is read. The comparisons in the code itself use ElleviaRegistryMacroResult.Ok, and the sibling files return ElleviaRegistryMacroResult.Error. The names in these comments are probably left over from an older result enum, and nothing in the code uses them now. The OnConfigControlChangeEvent comment says only SmartIO control changes reload the cycles. I want it to say that the reload is tied to the cycle page's control ID. I still need to check that its ControlType check really compares against the cycle page's type.

I am only changing comments here. Renaming the enum members to match the comments would be the wrong way round, because the code is what people rely on. The same correction runs through the related view models: the tour page, the Center PLC override, the filter action writer and the general action lists. Their comments need the same wording so they agree with each other. Because no behaviour changes, no new test is needed. The existing tests of return values and reload triggers should keep passing unchanged.